The status bit that reports whether the pump is stopped carries a negated name about the pump not being "in process". That name reads awkwardly and sits poorly beside the other status bits. Give it a direct positive name that says the pump is stopped. What the bit means and which bit position it uses should stay the same, so anything that reads the raw status word keeps working.

CompileRawStatus builds a short by OR-ing PrepareBit results. One of those bits is set when State_PumpDirection equals PumpDirection.Stop. It is named PumpIsNotInProcess in AutoSampler2DStatus.StatusBit, which describes stopping by negation and is hard to read. I'm renaming the enum member to PumpStop. The condition and the 1/0 value stay as they are, so the raw status word itself does not change. I'm not flipping the logic to a "pump running" bit, because that would invert the value and break anyone who decodes the raw short.

The enum is probably declared in another file. Its member has to be renamed there, keeping the same underlying value. Every other reference to PumpIsNotInProcess, such as status decoding or UI code, needs to be found and updated, and I still need to search for those. DropperIsNotUp keeps its name for now. A test should assert that the compiled status with the pump stopped has the PumpStop bit set, and that it is clear for any other direction.